The scheduled Google Calendar import only looks at calendars that already exist locally, so a new calendar added to an active Google account is not picked up until someone refreshes the list by hand. Import rules can also only fill in a provider, which means recurring appointments that are always medical still need manual review every time. I want each import to refresh every active account's calendar list first. I also want rules marked as auto-accept to turn matching events straight into medical events, reported in the import result.

Right now the import works out an end date at the end of today. It then loops over GetActiveCalendarsWithMedicalEvents and matches each event's title against a MedicalEventImportRule. When a rule with a Provider is found, it sets the event's Provider and stops there. Two things are wrong. First, the calendar list is never refreshed during the import. Second, a rule has no way to say "this is always medical." To fix the first, before the calendar loop I execute the GoogleAccounts query, filter to IsActive in memory with LINQ (so I need System.Linq), and call GoogleCalendar.ImportCalendars for each account. I do this first so that newly found calendars can be part of the same run.

For the second, I add an AutoAccept flag on the rule and an AutoAcceptedCount on the import result; both need schema or class changes elsewhere. When the rule branch fires and AutoAccept is set, I call Accept on the event and increment the count. I only do this when the event already has a Patient, because accepting without one would probably produce an incomplete medical event; those events stay in review with the provider filled in. Tests should check that active accounts get refreshed, that auto-accepted events are counted, and that an event with no patient is left alone.